The code that builds the immunisation document bundle calls doiTuongBusiness.GetDsLichSuTiemChung with the argument name isChiTinhGiaTien. This probably no longer matches the method's current signature, so the code fails to build. The call should compile again, with unchanged behaviour.

Before loading the dose history with lichSuTiem2Business.GetDsLichSuTiemByDoiTuongId and building the Document bundle, this code calls GetDsLichSuTiemChung for the subject's DOI_TUONG_2_ID and passes false through the named argument isChiTinhGiaTien. Other files are being reworked at the same time, so that parameter has probably been renamed or reshaped. I still need to check the current signature. If the name is gone, the call breaks the build.

The smallest fix is to pass false by position. Adopting whatever new parameter name exists would tie this caller to it again. Positional passing only holds if the second parameter is still a bool with the same meaning. I need to confirm that, because a reordered bool would compile and silently change behaviour. There is nothing new to test. A build plus a check that the bundle output is unchanged should be enough.